Coroutines run through our coroutine runner for non-MonoBehaviour code wait only on WaitForSeconds. A coroutine that yields a plain number of seconds (an int or a float) does not pause at all. It should wait that many seconds, so such code can use a short delay without building a WaitForSeconds.

Today the stepping loop in CoroutineManager looks at top.Current after each step. If it is a WaitForSeconds, it sets info.waitUntil to Time.time plus that object's seconds. Any other yielded value gets no special handling there. The runner's header comment names only WaitForSeconds as something that waits. So a coroutine that yields a bare 1 or 0.5f sets no wait time. It probably just carries on the next frame, which is not what the author meant.

I'll add a branch after the WaitForSeconds check for int or float. It sets waitUntil the same way, using System.Convert.ToSingle so both types share one path. I'll keep it to those two types and not try every numeric type, because those are the ones code actually yields. The header comment needs updating to match. A test should pin down three things. An int yield and a float yield each hold the coroutine until that much time has passed. WaitForSeconds still behaves as before. Test setup that places scenes may need to advance a frame with PlayerLoop.Frame before going on.